The scheduler wizard's target-selection page no longer builds. The report target enums have been given new member names: the cardinality values are now One and Many, and the target types are Unknown, Unit, Driver, EmployeeGroup, UnitsGroup and Company. This page still refers to the old names (Single, None, Employee, ScopeUnitGroup), so the compiler rejects it. Update the page to the new names and keep its behaviour exactly as it is. It must still show the same trees, store checked items in the same context collections, and use single-select only for one-item targets.

This page has five switches over SelectedReportTargetType.TargetInfo, in three groups. The first is the cardinality switch inside the selected-type setter. It turns IsMultiselect off when the cardinality is the single-item value and hands every other value to the default branch. The second is the pair of getter and setter that pick the group tree for the chosen type: nothing for the empty type, _context.UnitGroups for Unit, _context.DriverGroups for Driver, _context.EmployeesGroups for employees, and _context.ScopesUnitsGroups for the scope/unit-group type. The third pair does the same routing for the selected collections: SelectedUnits, SelectedDrivers, SelectedEmployeesGroups and SelectedScopesUnitsGroup. Both getters return an empty CheckableTreeItem array for the empty type and in their default branch. Both setters do nothing in those cases.

The page itself has no bug. It breaks because ReportTargetCardinality and ReportTargetType now use different member names, and every case label here still spells an old one. The sibling code shows the mapping I have to follow. None becomes Unknown and Single becomes One. The scheduler state's fallback target uses UnitsGroup with Many. Its comparer now treats the scopes type as Company and the employees-groups type as EmployeeGroup. On this page that means Employee maps to EmployeeGroup and ScopeUnitGroup maps to Company. Unit and Driver keep their names.

I am choosing to rename the case labels rather than keep the old names alive as extra enum members, for example as aliases with equal values. Aliases would let two spellings mean the same target, and the comparer and the target-collection code already switch on the new names only. Another option is to drop the switches and use a lookup keyed by type. That would change the structure for no gain, because the point of this work is that behaviour stays put. Every branch body stays exactly as it is. Only the enum member each case names changes.

The risky spots are in the mapping itself. After renaming, no two case labels in one switch may resolve to the same member. That would fail to compile, and if it didn't, it would silently send one target type to the wrong collection. The set here is Unknown, Unit, Driver, EmployeeGroup, Company, and those are distinct. I also have to check that Company really is the member that now holds the former scope/unit-group meaning. The controller wizard sends UnitsGroup to its unit-group tree, and the comparer treats Company as the old scopes type, so mapping ScopeUnitGroup to Company fits. It still deserves a quick look at the enum definition. Nothing on this page handles UnitsGroup, so that type falls through to the empty default, as unhandled types did before. Comments elsewhere that still say "Single" or "None" probably want updating too.

A test should fix the routing for each value. Setting the groups and selected-items properties for EmployeeGroup and Company should write to the employees and scopes collections on the context, and reading them back should return the same arrays. Unknown should give an empty array and ignore writes. Choosing a target with cardinality One should turn IsMultiselect off. Choosing Many should fall into the default branch, which probably leaves multiselect on.